The Android document views still depend on the older app-specific liquidation origin enum and on view-model-specific members. These are being replaced by shared types. The note field's enabled state needs to keep following whether a liquidation came from another document, now checked against the shared enum, so the views build and behave as before.

Right now the view computes isFromOtherDocument by comparing ViewModel.Data.LiquidationOrigin against DocumentLiquidationOriginEnum.IdOrigin. The note is editable only when isEnabled holds and the record is not from another document. While Data is null, the record counts as its own. The type of LiquidationOrigin is probably moving to the shared LiquidationOriginEnum in Velsara.Common.Constants.Enums. If so, the old comparison no longer compiles. Its base-document value, ZAKLADNI_DOKLAD, is the counterpart of IdOrigin. I will import that namespace and compare against ZAKLADNI_DOKLAD rather than keep a mapping layer between the two enums, because a duplicate enum only invites drift.

The null check and the rest of the condition stay as they are, so behaviour should not change. Related views in the same move switch to explicit null arguments on command CanExecute/Execute and to nameof on Document<TDocumentItem>.Items. I should still search for any other IdOrigin uses. A test should confirm that a base-document liquidation keeps the note enabled, any other origin disables it, and a null Data keeps following isEnabled.